The Office enumerations that the WPS Writer scoring code uses (MsoColorType, MsoFillType, MsoReflectionType, MsoShapeType and the others) are still marked as embedded interop types tied to a type-library GUID. The scoring code should work with plain .NET types that need no COM binding, so it can be built and exercised on its own. Enum names and values must not change.

Each enum here carries a TypeIdentifier attribute with the GUID 2df8d04c-5bfa-101b-bde5-00aa0044de52 and an "Office.*" name. The doc comment says these are embedded interop types bound to the type library by that identity. The Word types that use them are becoming ordinary classes with settable state and no COM. With that, keeping type-equivalence markers on the enums has no purpose and only ties them to a library that no longer backs them. I could keep the attributes for consistency, but then these enums would stay half-bound to COM while everything around them is plain. So I drop each TypeIdentifier and replace the old comment with a short header saying these are plain enums in the Office namespace that WPS Writer's types use.

The member names and numeric values stay exactly as the library defines them, because the scoring rules compare against them. The Browsable and EditorBrowsable markers on hidden members stay as they are. The usings for System.Runtime.InteropServices and System.Security remain for now. I probably still need to check whether anything else in this file uses them. A test should confirm the values are unchanged, for example msoColorTypeInk is 5, msoFillPicture is 6 and msoReflectionType9 is 9. It should also confirm the scoring code, now referencing the Word namespace through the Wps alias, compiles against these types.